Some counter and refresh-time properties read and write the wrong slots in the backing key/value store. Daily refresh time, free times, paid times and buy times land in the wrong slots, so values appear swapped or corrupted. Each property should map to the slot the rest of the system expects.

Right now FreeTimes uses "p2", PaidTimes "p3", BuyTimes "p4", and DailyRefreshTime reads a long from "p5". The layout the other side uses probably puts the refresh timestamp first, at "p2", with the three counters after it. So DailyRefreshTime reads the buy-times value as a timestamp, and every counter is off by one slot. Mixing GetInt and GetLong on the same key is likely to give garbage or lose precision.

I keep the property names and types and only change the keys: DailyRefreshTime to "p2", then FreeTimes, PaidTimes and BuyTimes to "p3", "p4" and "p5". Adding an offset or new properties would be more churn for no gain. Data already saved under the old mapping will read wrong after this, so migration or a reset still needs a look. A test should set each property and check that the value lands under its key, with DailyRefreshTime round-tripping as a long under "p2".